Several identifiers across the codebase are misspelled. Examples are the image widget's cached asset key, the Facebook friends helper, the Google Play connected stat event, and local width and offset variables in the layout code. They make the code harder to read and to search. They should be spelled correctly without changing any behaviour.

In this image widget, the private field holding the most recent asset key is spelled `_lastAssteKey`. It is written in the constructor from `_assetKey.Get()`. It is rewritten in the `MapAction` callback, which also sets `_assetChanged`. It is read in the render path, where `AssetManager.GetSprite` is called when `_assetChanged` is true. Renaming it to `_lastAssetKey` at its declaration and all three spots is purely cosmetic. The field is private, so nothing outside this class can depend on the old name. The flag-then-load-on-next-render flow and the sprite size and scale math stay exactly as they are.

The same cleanup covers other typos. `GetAppFreinds` becomes `GetAppFriends`. `GooglPlayGameConnected` becomes `GooglePlayGameConnected`, both where it is declared and at its call site; the reported event string is already correct and stays the same. In the layout code, `ownWidht`, `parnetW` and `offcet` become `ownWidth`, `parentW` and `offset`. The public stat method is the only rename that crosses files, so I still need to search the project for any other callers. No new test is needed. A clean build, plus the existing tests passing unchanged, should confirm that nothing still refers to an old name.